Searching in the tail view is too limited. The Find command only asks for a plain string, with no way to set options such as matching case or whole words. After a match is found, the view jumps straight back to the end of the file, so the highlighted hit can't be seen. The find bar's text box is ignored: typing a new term and pressing Enter or Find Next just repeats the old search. Searches should honour chosen options, keep the match in view, and use whatever is typed in the find bar.

Right now FindText calls InputBox.Show with m_strFindText by ref and then calls Find(0). Find always passes RichTextBoxFinds.None to rtxFileContents.Find, so there is no case or whole-word control. After it selects and colours the match, it sets SelectionStart to the text length before calling ScrollToCaret. That line is the reason the view snaps to the bottom instead of to the hit, so I will drop it and let ScrollToCaret act on the match position. The find bar's button and the Enter key in txtFind both call FindNext. As far as I can tell, FindNext never reads txtFind.Text, so a new term typed there has no effect.

For the options I will swap the InputBox for a SearchForm dialog that exposes SearchString and FindOptions. I'm assuming that form exists in the project or that I will add it; that needs checking. I will store the options in a new field, m_rtfFindOptions, and have Find pass that field through. The dialog gets wrapped in using so it is disposed. I only copy the string and options back on OK with a non-empty string, so cancelling leaves the previous search unchanged. The old ref-based InputBox could overwrite the term even when the user cancelled.

For the find bar I will add FindBarText. When txtFind.Text differs from m_strFindText, it adopts the new text and restarts from 0. Otherwise it calls FindNext. Both the button and the Enter handler will call it. The find bar keeps whatever options were last chosen in the dialog, which seems reasonable. A test should check that a match mid-file stays scrolled into view, that match-case excludes differently-cased text, and that a changed find-bar term searches from the top.